The employee registration form in the Gestion area rejects valid data. Short names or surnames such as "Ana", "Luz" or "Díaz" fail validation. Small numeric amounts also fail for food bonuses, other payments and transport allowance, for example "0" or "1200". Users cannot register ordinary people or realistic salary items. These fields should accept short values and still keep their maximum lengths.

Right now PrimerNombre, SegundoNombre, PrimerApellido and SegundoApellido carry StringLength(100, MinimumLength = 5). BonosAlimentacion, Otros and AuxilioTransporte carry StringLength(50, MinimumLength = 5) on top of a digits-only regular expression. The 5-character minimum is the problem. Names of two to four letters are very common, so the form rejects them. For the money fields the minimum means any amount below 10000 is invalid, and "0" can never be entered, even though a zero bonus or "other" amount is probably normal. I will drop only the MinimumLength and keep the maximums of 100 and 50.

I considered lowering the minimum to 1 or 2 instead. Required already rejects empty input on the mandatory fields. SegundoNombre and SegundoApellido are optional, so a minimum there is pointless. Removing it outright is simpler. The regex on the numeric fields stays as it is, so non-digits are still rejected. Client-side validation is probably generated from these same attributes, and it should follow without further edits. I should still check whether any view or the database layer enforces its own minimum. Tests should pin down that "Ana", "Luz" and "0" validate. Empty strings on required fields must still fail, and so must strings over 100 or 50 characters and non-numeric amounts.